The data list view's constructor calls a private setup method whose name is misspelled as SetDelegetesAndEvents. It sits beside similar misspellings elsewhere in the GUI library. The name should be spelled correctly so the code reads cleanly and is easier to search, without changing behavior.

In the data list view, the constructor runs InitializeComponent, then MyInitialize, then SetDelegetesAndEvents, before it sets _lifeTimeWatchThreadIsRunning. That last method wires delegates on _signalConfigurationView, such as GetSignalListFromParent and GetAvailableChannelsFromParent. The typo in its name is purely cosmetic, but it makes searching for "Delegates" miss it. It is part of a wider spelling cleanup in the GUI library, alongside MyInitializeComponen and gapLenth2 in other controls.

I'm renaming the method and its one call site in the constructor and leaving its body and call order as they are. Because the method is private, the rename only needs checking inside this class. I'll still search the project for the old spelling in case a partial class or a reflection lookup by name mentions it. No behavior changes, so there is nothing new to test. A clean build, plus a check that the signal configuration view still gets its signal list and available channels, is enough.